The UI editors no longer build against the current Unity dependency, which now lives under the plain `Unity` namespace instead of `Microsoft.Practices.Unity`. The system configuration editor views need to compile again with the updated container package, without changing how they behave.

This editor view still imports `Microsoft.Practices.Unity`. That namespace belongs to the old container package. After the package update the container types live under `Unity`, so the import is the first thing that fails. The same switch is needed in the sibling editors and in the beam check view, so I am doing them together.

While I am in the using block, I also want to drop imports that look stale: `Talrarel.Framework.UI.Utilities`, `Talrarel.Globals.Devices`, `Talrarel.UI.ViewModels.Devices` and `Talrarel.UI.Views.Devices`. Other editors in this folder are losing similar device imports. Before removing each one I have to check that nothing left in the file still resolves through it. If something does, the build breaks in a new place.

Nothing in this file should change at runtime. The real check is a clean build, plus the new validation tests passing.